Reading a meter's load profile can show wrong units or scaling. When an item is missing from ProfileItems, the per-item unit and scaler slots keep whatever an earlier read left behind, so values show under stale settings. Users can also press Read Meter again while a read is still running. Missing items should get an empty unit and scaler 0 on every read, and a second read should not be possible until the first finishes.

The units and scales arrays are form fields indexed by item position, sized 255. In both places that build the grid from profile items, a found item fills its slot, but an item not in ProfileItems only sets data to the OBIS code and leaves units[i] and scales[i] untouched. Since the arrays outlive a single read, a slot can still hold a unit and scaler from an earlier meter or profile. Later display code probably applies those to raw values. The fix is to write "" and 0 in the else branch of both loops. I prefer that to clearing the arrays before each read because it keeps each slot's meaning tied to the current item at the point it is decided. The summary comment on the arrays also needs updating. A test should read a profile with a known item into slot i, then one where slot i is unknown, and check for an empty unit and scaler 0.

Separately, the read routine sets a wait cursor but leaves btnReadMeter clickable, so a re-entrant click could start a second read on the same port. I disable the button at the start of the try block and re-enable it in the finally block next to the cursor reset. That way it comes back even after an exception during the handshake or read.